The reader's row-progress event for reading and writing tag memory is misspelled as readWriteTagMemRowProgess, with "Progress" missing an r. It doesn't match its handler delegate or its event args, and anyone searching for "Progress" can't find it. Please rename the event to the correct spelling everywhere it is used. Also fix the file-header comment and the region name in the core file so they describe the code accurately.

The public event readWriteTagMemRowProgess is declared in the core partial of RfidReader, and OnReadWriteTagMemRowProgress raises it through RaiseInContext. The raiser and the delegate type ReadWriteTagMemRowProgressEventHandler are already spelled correctly, so only the event name is off. I'm renaming the event itself. Keeping the old name as an obsolete alias is possible, but it would keep the typo alive in IntelliSense, and the known subscribers can be updated in the same change. The rename breaks every subscriber at compile time. The TagToImage form subscribes and unsubscribes with +=/-= and has a handler named reader_readWriteTagMemRowProgess, which I'm renaming to match. The ReaderManagement tests subscribe with lambdas in three places. Anything else in the solution probably fails to build and needs a search for the old spelling.

While I'm in the file, the header comment names RfidReader.cs, RfidReader.2.cs and RfidReader.3.cs. It should point to the partials by their descriptive names: RfidReader.Answers.cs, RfidReader.Commands.cs and RfidReader.MemoryAndBattery.cs. The region "Parsers Of The Core" also gets a name that says what it holds: scan mode, LED and reflect parsers. No behaviour changes. The existing memory read and write tests that count the row events under the new name already pin the rename down: the event must still fire once per row for both reads and writes.